Sending a negative short or long through the generic serializer fails today: the value is routed through the unsigned writers, and converting it throws an OverflowException, so something as ordinary as -1 cannot be serialized. Negative signed values should serialize by keeping their bit pattern, so the other side can reinterpret them as signed.

The type dispatch table in GenericSerializer maps short to SetUShortValue and long presumably to SetULongValue, so signed values share the unsigned writers. Those writers call Convert.ToUInt16 and Convert.ToUInt64, which are range-checked, so any negative input throws OverflowException. The existing comment even admits that -1 as a short cannot be sent. Positive values and genuinely unsigned types work fine through Convert, and the unsigned writers probably also receive other boxed types that still need Convert's conversion.

Rather than adding separate signed writers and re-pointing the table, I keep the mapping and special-case the boxed type inside each writer. When the value is a short, I unbox it as short and do an unchecked cast to ushort. When it is a long, I unbox it as long and cast to ulong. Every other input still goes through Convert, so existing behaviour is unchanged. I also update the comment. Tests should check that -1 as a short writes 0xFFFF and that long.MinValue writes 0x8000000000000000. They should also confirm that positive shorts, ushorts and ulongs serialize as before.